The routine that dumps stored XML (CFE documents, envelopes, acknowledgements and report summaries) into the backup directory sends every output-parameter call through a shared temporary string. It copies the variable into the temporary, calls the procedure, then copies the temporary back. That happens for the directory lookup and for each date conversion in every loop. The extra field, its initialisation and the copies add noise and make the file harder to read and maintain. I want the same files written to the same paths with less ceremony. Output and file names must stay exactly as they are today.

Right now executePrivate fills AV14diranexo by assigning it into GXt_char1, calling prcgetparm with "DIR_RESPALDO_SOBRESYREPORTES" and out GXt_char1, and then copying GXt_char1 back. Each of the six cursor loops does the same around prcconvertirfechadateastringnum to fill AV13FechaStr from the row's date: A7FEIDDocFchEmis, A193SobreFecha, A237SobreEEFecha three times, and A212ResumenPendienteFecha. GXt_char1 is a private string field declared once and initialised to "" in the setup code. It has no other job visible here.

The copy-in before the call does nothing. Both parameters are C# out parameters, so the callee must assign them before it returns and cannot read what came in. The copy-back just moves the result into the real target. Passing AV14diranexo and AV13FechaStr as the out argument directly does the same thing in one statement. Both are string fields, and the temporary is a string, so the types already match. I'll collapse each three-line sequence to one call. Then I'll remove the GXt_char1 field and its "" initialisation, since nothing else refers to it. Before deleting the field I still need to search the rest of the class, in case some part outside these hunks uses it.

I could keep a single local temporary instead of a field, but that keeps the indirection without any benefit. Since out semantics guarantee assignment, the staging adds nothing. I'll also trim the comment above the directory lookup so it stops talking about GXt_char1 and only says that every target path is built from this value.

One difference to consider: with the staging, if a callee threw before assigning, the target variable kept its old value, because the copy-back never ran. Passing the field directly could leave it partly updated only if the callee writes the out parameter and then throws. In that case the exception leaves executePrivate anyway, and AV13FechaStr gets overwritten on the next row, so behaviour doesn't change in any way that matters. Ordering is unchanged too. Each conversion still runs after the row's fields are loaded and before AV15archivo is built, and the directory is still read before cursor 0 opens, so every path gets the same prefix.

Nothing outside this method and the field declarations needs to change. The signatures of prcgetparm and prcconvertirfechadateastringnum stay the same, and the cursor order noted in the setup comments isn't touched. The filename patterns stay byte-for-byte the same: CFE_, Sob_, ME_Sob_, M_Sob_, SobEE_ and Rep_, with trimmed Str padding. So do the backslash joins with AV14diranexo.

A test should run the routine against a fixture database with one row per cursor. It should check that the files appear under the directory configured for DIR_RESPALDO_SOBRESYREPORTES, with names that match the documented examples. For a CFE row that means something like CFE_210000000012_<date>_111_A_45.xml, and for a summary with sequence 3 a name ending in _3.xml. It should also check that the date part in each name matches what prcconvertirfechadateastringnum returns for that row's date. With two rows that have different dates, the second file name must reflect its own date, not one left over from the first row. An empty result set should still write no files.